Flash variables that contain non-ASCII characters are percent-encoded incorrectly. An "é" currently comes out as "%E9", which is its char code, rather than as the UTF-8 escape "%C3%A9". The player's FlashVars string should encode every character as UTF-8 bytes, so that accented and other non-ASCII values reach the movie intact.

The encoding loop walks the string one char at a time. It keeps letters, digits and -_.!~*'() as they are. Every other char is written with the "%{0:X2}" format applied to its UTF-16 code. X2 sets only a minimum width, so U+00E9 becomes "%E9" and anything above U+00FF produces three or four hex digits. Neither output is a valid UTF-8 percent-escape. I plan to loop over Encoding.UTF8.GetBytes(value) so every escape is exactly two hex digits. Because UTF-8 encodes ASCII as single bytes of the same value, casting each byte to char for the AlphaNumeric and Unreserved checks and for appending keeps ASCII output unchanged. Multi-byte sequences only contain bytes of 0x80 and above, so they never match the kept sets.

The comment has to be updated to describe byte-wise escaping. The FlashVars test should add "é" to an existing value and assert "%C3%A9". The space and tab expectations of "%20" and "%09" stay the same.